Callers across the code base refer to branch view and branch license members by names the enums lack, such as AllBranches, ShowAll, ViewActiveSale and POOLBranch. The code fails to compile. Each of these names should resolve to the existing member whose meaning the caller intends.

Today the branch view enum has only Active, Inactive and All, and BranchLicenseTypes has only Real, Pool and Both. Callers use many other names for these same choices. OnlyAllowedToAccess, Base, CodeName_Shortname, ViewActiveSale, Work, Normal, List, ByPerson, BH_INFO_To_REP, View and WithoutMain all mean the active branches. AllBranches and ShowAll mean every branch, and POOLBranch means Pool. None of these names exists in the enums, so every such reference breaks. I could rename the callers one by one, but there are many, and they are probably spread over several projects. Adding aliases set equal to the existing members keeps the underlying values unchanged, so any switch or stored integer that reads Active, All or Pool still gets the same number. I do the same in the sibling enums for member cards, lookups and POS codes.

One edge case is that an alias is not a distinct value. Enum.ToString and Enum.GetName on a shared value may return either name, so any code that prints these names or parses them back would still need checking. I also need to keep Inactive and Both unaliased, because no caller asks for them under another name. A test should pin down that each alias compares equal to its intended member, especially that AllBranches and ShowAll are equal to All and not to Active.